The helper on ConvertTool that strips the "FB:" framing from device replies is published as removeRedundantBtye, with "Byte" misspelled. It is public and called throughout the UI and the tests. It should be spelled correctly so the API reads properly and can be found by search.

The helper in ConvertTool turns a device reply into a list and trims bytes from the ends. Per its own doc comment, a 10-byte reply keeps the original indices 3 to 7, which is 5 bytes, and fewer than five bytes makes a RemoveAt throw. Callers run it only when the reply decoded with Encoding.Default contains "FB:". The name is misspelled as removeRedundantBtye. I am fixing the name in place and leaving no alias. Every caller I know of is in this solution, so I can update them all together. I am not changing the method body, so the trimming and the short-input throw stay exactly as they are.

The rename has to reach every call site: the three in this file, SetRTCColumnData, the four Tool.ConvertTool-qualified calls, the many MainWindow handlers such as SetRFIDColumnData and SetReadRFIDColumnData, and the RTC test. Any caller I miss will fail to compile, which makes gaps easy to spot. A full-solution search for the old name still needs doing, because other projects might reference it. The existing RTC_DATA test, which prefixes "FB:" and checks slClockDisplay, should pass unchanged.